The save and load routines in the SGS component do redundant work. Saving declares `xml` as an empty string and then overwrites it. Loading builds a throwaway `storedetails` instance just to replace it with the deserialized result, under the vague name `temp`. I want these paths simplified so they are easier to read, with behaviour left exactly as it is.

Right now the save path sets `xml` to `string.Empty` and then assigns it the result of `GameEngine.Serialize` two lines later, so the first assignment never matters. The load path does the same kind of thing. It allocates `new storedetails()` into `temp`, immediately overwrites it with the cast result of `GameEngine.Deserialize`, and after a null check assigns it to `CurrentTiller`. The extra allocation only adds noise. It could also mislead a reader into thinking a default instance is a fallback, but that instance is always discarded.

I'll declare each variable at the point it gets its real value. I'll also rename `temp` to `loaded` so the null check says what it is guarding. The try block, the exception comment, the `SavePlayerData` call and the `isLoad` and `currentPlayerPrefabs` handling all stay as they are. Nothing outside this file depends on these local names. A test only needs to confirm that a round trip of save then load still restores `CurrentTiller` and sets `isLoad`.